The voucher selector on the main screen only lets passengers pick a voucher while cash is the payment mode. Vouchers should work with card payment instead. Opening the selector before any payment mode is chosen currently assumes a selection exists. It should show the usual alert rather than fail.

Today OpenVoucherSelectorCommand reads SelectedPaymentModeItem.PaymentMode directly. It shows the voucher alert whenever the mode is not PaymentModeType.Cash. So card users are blocked from vouchers, and a null SelectedPaymentModeItem would throw. The preorder editor also dismisses its popup to null, so an empty selection is a real state. I'll make the check null-conditional and compare against PaymentModeType.Card. That way "nothing selected" falls into the `is not Card` branch and gets the alert, and I don't need a separate null guard. In that branch the UI mode stays as it is. Related preorder code does the same switch: it keys simplePayRegId and the card-number selection description on Card rather than PrepaidBalance.

The alert body still uses the translation key MainScreenViewModelVoucherUseVoucherChangeOnCashPaymentBody. Its text probably mentions cash, so the translations need a look. A test should check four cases: Card proceeds without the alert; Cash and PrepaidBalance each show it; and a null selection shows it without throwing.